The steering wheel and gyroscope scripts convert degrees to radians with a bare magic number, 0.017453292f, repeated in several places. Readers cannot tell what it means at a glance, and it is easy to mistype. The conversions should read clearly as degree-to-radian conversions, with no change in behaviour.

In FPV_SteeringWheelScript, the Z angle is converted to radians after the deadzone is stripped. That happens in both branches, below 180 and above 180. The X angle is converted the same way. In all three spots the angle is multiplied by the literal 0.017453292f, which is π/180, and nothing in the code says so. FPV_GyroscopeAccelerometerScript does the same thing inside its Mathf.Sin call for horizonPitchAngle. Unity already provides Mathf.Deg2Rad for exactly this factor. Using it says what the code means and removes the chance of a typo drifting between copies.

I could add a local constant in each script, but that would just rename the same magic number, so the built-in constant is the better choice. The deadzone branches and the 180 and 360 comparisons stay exactly as they are. Only the multiplier changes. The constant rounds to the same float as the eight-digit literal, so a test can check that direction.z and direction.x match their old values bit for bit.